The Android main activity no longer builds against the current shared code. The deep-link handling refers to DirectViewRequest.RequestAction members that have been renamed, so the new-user confirmation, password-reset and email-change links can't compile. The bare Config.Init call for InputKit is also ambiguous or unresolved now. I want the Android project building again, with those three kinds of links still opening the right screen, so that users can finish registration, reset their password and confirm a new email from the link they receive.

When a deep link arrives, the activity splits its parameters and calls AppCache.DirectView with a RequestAction. For the three link types it still uses the old names: UserRegister, PassWordReset and EmailChanged. The shared enum now probably names these ConfirmNewUser, ResetPassword and ConfirmEmail, which fits what each link really does. I'll map them one-to-one and leave the parameter parsing and the App.reDirectFlg reset alone. I still need to check the enum itself, to make sure nothing else depends on the old names and that no two actions got swapped.

In OnCreate, Config.Init(this, bundle) is meant for Plugin.InputKit. The comment above it still says Xamarin.Forms.Grid. With the current usings, probably more than one Config type is in scope, or the one we want isn't. I could add a using alias, but writing out Plugin.InputKit.Platforms.Droid.Config right at the call makes the intent plain and avoids hitting another collision later. The Android.Gms.Maps.Model using doesn't seem needed here any more, so I'll drop it. I should still confirm that nothing in this file uses a maps type.

Elsewhere, the Android device-info class is getting a Xamarin.Forms Dependency attribute so DependencyService can find it. Any other platform code that uses the old RequestAction names needs a look too. A test should open each of the three link shapes and check that DirectView gets the matching action with the single key/value parameter, and that reDirectFlg ends up false.